The page and summary setup in OpenMagazinesWindow is hard to follow. SetPages, SetSummaryPages, ShowPage and ShowSummaryPage use meaningless local and parameter names such as num, source, item, local2, component, toggle2 and _page, so a reader has to trace each one to learn what it holds. That makes the grouping of pages into summaries, and the click wiring, easy to misread when someone comes to change them. I want these methods to read clearly with descriptive names. Behaviour must not change at all: the same pages, summaries, toggles and click handlers as today.

SetPages walks magazine.pages with a counter called num. For each page it builds a page object from pagePrefab and a FishToggle from clickPrefab, and hooks the toggle to ShowPage. SetSummaryPages collects pages into a list called source. It closes a group when the list reaches 6 entries or when the current page, local2, is the last page, held in item. For each group it creates a MagazineSummaryPage called component and a click toggle called toggle2, and keeps the group number in _page. ShowPage and ShowSummaryPage take an int called num and show that entry when it is in range. None of these names says what the value means. That is the whole problem: the logic works, but it is opaque.

I rename each one to what it holds. The SetPages counter becomes index and its toggle becomes toggle. In SetSummaryPages, item becomes lastPage, source becomes group, local2 becomes page and num becomes summaryIndex. The per-group copy becomes summary, component becomes summaryPage and toggle2 becomes toggle. The parameter of ShowPage and ShowSummaryPage becomes index, which matches the counter that produces those values. The neighbouring panel code gets the same clean-up, so naming stays consistent across windows.

The one thing I must keep exactly is lambda capture. In SetPages, the handlers capture pageNumberToDisplay and pageNumberToIterate. These are fresh locals copied from the counter on each pass, so each lambda keeps its own index. In SetSummaryPages, the handlers capture summary, which is taken from summaryIndex++ inside the group branch. If a rename let a lambda capture index or summaryIndex directly, every handler would see the final count. So those copies stay, under new names where that helps. The post-increment form is also unchanged, so the first summary still gets 0, and a non-final summary still opens summary + 1.

I also check for name clashes. Both Show methods already have a foreach variable named toggle, which does not clash with a parameter named index. Inside SetSummaryPages, toggle is only declared in the group block. The class probably has no field named index, summary or group that a local would now hide, but that still needs a look. ShowPage and ShowSummaryPage are public. Renaming a parameter does not affect positional callers, or bindings that refer to the method by name. Any caller that passes num by name would break, so I search for that. The check that closes a group on the last page still compares by reference, against lastPage, so the grouping is exactly as before.

I deliberately leave every condition, bound and call order as it is. That includes the group size of 6, the range checks in both Show methods, the First lookups and the listener on the last page. Mixing behaviour changes into a rename would make review harder, and this task asks for readability only. The existing comments stay accurate after the rename, apart from any that named the old identifiers, which I update.

A test only needs to pin down that behaviour is identical. Clicking the nth page toggle should show page n, mark its toggle and set the matching glow sprite. The page counter passed to MagazinePage.Fill should still start at one. With, say, 13 pages there should be three summaries holding 6, 6 and 1 pages. A non-final summary's click should open the next summary, and the final summary's click should close the window. Each summary toggle should open its own summary, not the last one. Out-of-range indexes passed to ShowPage and ShowSummaryPage should still hide everything.